The margin summary printed at startup lists a mirror y-position for every top margin tile, even when that tile's mirror sprite is not drawn. That makes it look as if every margin reflects. The printout should mention a mirror only when it is actually visible.

Today the loop over world.TopMarginTiles finds each tile's "SpriteToMirror" child. It always appends "(mirror y …)" with that child's position. The world tests now assert that the mirror's SpriteRenderer is enabled for a tile over water and disabled for a low tile. So the mirror transform exists on every margin tile, but only some of them draw it. Reporting a y for a hidden mirror is misleading and buries the tiles that really reflect.

I'll check the mirror's SpriteRenderer.enabled flag and add the suffix only when it is true. I'll word it "mirror shown at y …" so the meaning is explicit. Tiles without a visible mirror just print their x. I won't check whether the GameObject is active, because the tests pin visibility on the renderer's enabled flag. I'm assuming every top margin tile has the child and a SpriteRenderer, as the current code already does. The sorting-order changes in the tests don't affect this line. A test could compare the printed row for one water and one non-water tile.